The unit board test covers writing a post but never checks what happens when the player submits an empty one. It should pin down that an empty post is refused with a notice popup and nothing is sent, so a regression that posts blank text gets caught.

The test currently posts two entries as another player on hero 2's board, then opens the unit, opens the board, checks the unit name and goes straight into typing a real post through the device keyboard. Nothing exercises the empty case. I want to click write, finish the keyboard with Done without typing, settle a few frames, and assert two things. The last popup must be PopUpUI.TimePop, which is probably the notice used for the refusal. And UnitBoardMain.instance.myBoardData must stay null, meaning no post of ours was recorded.

That null check only holds if nothing has set myBoardData before this point. I also move OpenUnit(2) ahead of the two PostByAnother calls, probably so the unit is open before the other posts arrive. I still need to confirm that ordering doesn't disturb the later assertion that the newer post sits below the player's own. After the empty attempt, the existing write flow continues from a fresh click, so the rest of the test should be unaffected.